When a scroll-on-center list holds few enough items that nothing is hidden, like the six quest kind tabs, letting go of a drag or pressing the next button should leave the list at its top. Drag receivers must still be notified.

Today `ScrollRight` always increments `m_nCurIndex`, clamps it to `m_nHideCount`, and goes on to scroll. The drag-release path rounds the current position to a row and always calls `ScrollToIndex`. When `m_nHideCount` is zero there is no step to move by. `ScrollToIndex` probably derives the bar value from the index relative to the hidden count, so with nothing hidden it likely produces a bad value and moves the bar off zero. I still need to confirm that in `ScrollToIndex`. I'd rather not special-case the math inside it; it is cleaner to skip the snap wherever a call starts.

So `ScrollRight` returns early when `m_nHideCount <= 0`. The release path skips only the `ScrollToIndex` call, because the message to `m_WhenDragMsgObj` has to go out either way. Using `<= 0` also covers a negative count. A test should open the kind list, press and release a tab, then call `ScrollRight`. After each step it should assert that `scrollValue` stays at 0, and after the last that `CurIndex` is 0.